The prefab emitter misbehaves in two ways. The emission curve is sampled at the wrong points, so the per-step count drifts away from the rate the curve is meant to describe across the duration. Also, when a step asks for more prefabs than the pool holds, the emit routines index past the end of the pool and throw. Emission should follow the curve over the normalized duration and should never fail when count exceeds the pool size.

The integration loop evaluates emissionRate at time/(duration*(1f/sampleRate)), which works out to time*sampleRate/duration. That is not the normalized 0..1 position within the duration, so the curve is read at the wrong points, and for larger sample rates it runs off the end of the curve. The trapezoid rule only makes sense if both samples are at normalized positions, so I want time/duration for the start and (time + duration/sampleRate)/duration for the end. The separate time increment, 1/(duration*sampleRate), does not match duration/sampleRate either. But I'll limit this fix to the evaluation points. The increment still needs a closer look before I touch it, since Mathf.Repeat wraps time anyway.

EmitNone and EmitSphere loop i from 0 to count and read prefabs[i].LifeTime. Nothing stops count from being larger than prefabs.Length, and a spike on the curve makes that likely, which throws an index-out-of-range error. Clamping count once before the loop would also work, but adding i < prefabs.Length to the loop condition keeps the documented "only the first count slots are checked" behavior and is the smallest edit. If there are other Emit variants with the same loop shape, they probably need the same guard, so I should check. A test should pin two things: a constant curve gives the expected total per step, and a count larger than the pool emits without an exception and fills at most prefabs.Length slots.